The client class that talks to the camera server has some inconsistencies that make it harder to read and maintain. The private property that builds the server address is named like a field. The HLS clip and media-stream URLs strip braces from the camera id by hand, while the thumbnail request uses the shared camera-id helper. The digest hash calls also carry redundant parentheses. I want this tidied so the address property reads as a property and all three requests produce the camera id the same way. Requests, paths and hashes should stay exactly as they are.

Right now the class exposes its server root through a private getter called `_url`. The underscore prefix reads like a backing field, not a computed property. Each request method either starts a Flurl `Url` from it or, in the generic request path, assigns it when no explicit url is passed. The name is misleading rather than wrong, so I'll give it a proper property name, `BaseUrl`. It is private, so the references are probably all in this class: the generic request method, the thumbnail call, the clip saver and the video stream builder. I still want a quick search to confirm nothing else in the project reaches it.

The camera id is the real inconsistency. The thumbnail request already passes `cameraId.GetCameraId()` as a query parameter. The clip method and the stream method instead chain two `Replace` calls to drop `{` and `}` before putting the id into a path segment. Two ways to say the same thing invite drift. I'd rather route both through `GetCameraId()`, since the comment on the clip path says the goal is a plain id without braces. Before relying on that, I need to check what `GetCameraId` actually does. If it only strips braces, the paths come out identical. If it also trims, changes case or reformats the GUID, the `/hls/<id>.ts` and `media/<id>.<transport>` segments would change and the server might not match them. That check decides whether this is a safe rename or a behaviour change.

The smaller edits are mechanical. In the digest calculation, `ha1`, `ha2` and the final response each wrap the concatenated string in an extra pair of parentheses. Dropping them changes nothing about the string or the MD5 input. In the clip method, the `cameraPath` local holds "/hls" and is used once, so I'll pass the literal straight to `AppendPathSegment`. The extension guard still runs first and returns early for anything other than `.ts` or `.mkv`. The `pos` and duration query parameters stay untouched.

I'm deliberately not moving the brace-stripping into a new helper or changing what `GetCameraId` does. The helper already exists and is already used here, so reusing it is the smallest way to make the three call sites agree.

For tests, I want a camera id with braces to produce the same clip URL and the same stream URL as before, including the extension and the transport suffix. I also want the thumbnail URL to be unchanged. A digest test with a fixed realm, nonce, username, password, method and HTTP method should return the same hash as before. An unsupported clip extension should still return without building a URL.